Several user endpoints don't do what their callers expect. Login only finds an account when the stored email is already lower case, so someone who registered as "Ann…" can't sign in. A deleted user can still log in. An account registered with an empty password can be opened with a fixed password that appears in the code. The send-email endpoint reports invitees and raises the notification, but no invitation mail reaches anyone. Login should match email case-insensitively, refuse deleted users and not accept that fixed password, and the invitation should actually arrive carrying its token.

Today `Login` looks the user up with `x.Email == usr.Email.ToLower()`. It lowers the incoming address but compares it against the stored value exactly, so an email registered with capitals never matches. The query also ignores `Enable`. Delete-user probably only disables the row, so a deleted account still passes the lookup. When `user.Password` is empty, registration stores the literal "TalneLinDemo123". Anyone who knows that string can sign in to such an account. For send-email, the controller builds `emailList`, returns it and pushes the SignalR message, but I can't see it handing the mail to `_emailSender` at all.

For login I'll lower both sides of the comparison and add `Enable == true` to the same query, so a disabled account behaves like a missing one and returns the existing "User not exist" result. I could normalise emails at registration instead, but rows already stored with capitals would still fail, so comparing case-insensitively at lookup is the sturdier fix. For an empty password I'll store a random Base64 value from `RandomNumberGenerator` rather than any constant. That keeps the hashing path unchanged and leaves a password nobody knows. In send-email I'll await `SendEmailAsync` with the collected list before building the response.

The tests need to pin all of this down. The login test will register with "Ann" prepended to a fresh address, so the mixed-case stored email gets exercised. It also registers "bob" with an empty password and checks that the old demo password is refused. The delete test will try logging in as the removed user with "pw" and expect `isSuccess` false.

The send-email test will check that a mail actually lands, addressed to both invitees. It will also check that the HTML body contains a JWT-shaped string where "tokenString" was. That assumes the controller already substitutes the token into the body, which probably holds but still needs a look.

Reading delivered mail needs `DeliveredTo`, which currently lives privately in another test class. I'll move it into the shared base fixture as a protected helper, together with its MimeKit and Linq usings. Because that helper asserts exactly one message per address, the fixed a@x.test and b@x.test would collide with mail from other tests or repeated runs in the same folder. So the test switches to two `NewEmail()` addresses and uses them throughout, including in the `ListEmail` check. The `WaitAsync` of ten seconds on the notification can stay as it is.